The main window of the Febdok removal tool still uses the designer's default names. Its controls are button1, pictureBox1 and label1. The form's Name property says "Form1" even though the class is MainFrm, and the handlers are Form1_Load and button1_Click. When reading the cleanup logic, you cannot tell what a name refers to without opening the designer. Give the form and its three controls descriptive names that match their roles: the start button, the logo picture and the description text. The window must look and behave exactly as it does now.

The form's InitializeComponent creates three controls. The first is a Button with the text "Start", wired to button1_Click. The second is a PictureBox showing the febdok resource image, stretched to 258 by 65. The third is an auto-sized Label that reads "This application remove febdok from registry". The form itself sets Name to "Form1" and hooks Load to Form1_Load. None of these names is wrong, but none says anything. Form1 is also stale, because the class is already MainFrm. The code-behind makes this worse: button1_Click is the entry point for all the registry and shortcut removal, and nothing in its name says so.

I plan a plain rename. The button becomes btnStart, the picture box picLogo and the label lblDescription. The prefixes follow the usual WinForms convention so each name shows the control type. The form's Name becomes "MainFrm" to match the class, and the handlers become MainFrm_Load and btnStart_Click, following the designer's ControlName_Event pattern. That way, if someone later double-clicks the control in the designer, it finds the existing handler instead of creating a new one. I considered leaving the handler names alone and renaming only the fields. That would keep the designer and code-behind out of step and leave button1_Click as the most visible name in the file, so I will rename both together.

Every property value stays exactly the same. That covers location, size, tab index, text, SizeMode, TabStop, the image resource and UseVisualStyleBackColor on each control. The Controls.Add order also stays label, picture box, button, so the z-order does not change. The form's ClientSize, Text "Febdok remove", icon lookup and the BeginInit/EndInit pairing on the picture box all stay as they are. Only the identifier names and the Name strings change. Each control's Name string must match its new field name, because the designer relies on that match.

The main risk in a rename is a reference I miss. The designer file and the code-behind are one partial class, so the field declarations at the bottom of the designer file and the event hookups must agree with the renamed methods in the other file. I will also search the project for any remaining button1, pictureBox1, label1 or Form1 strings. The resx file is the first place to check: its icon entry is keyed "$this.Icon" and should be unaffected, but any entry keyed by an old control name would need renaming. Program startup probably constructs MainFrm by its class name, which does not change, though I should confirm it does not look up the form by its Name string. The comment in the load handler about the form acting only when the button is pressed still reads correctly.

Changing the Name strings, the form's from "Form1" to "MainFrm" and the three controls' to their new field names, is the only change outside code that someone could notice. It could matter if anything looks up forms by name at runtime, such as Application.OpenForms queries or UI automation. That is worth a quick search, but I do not expect any.

There is no behaviour to test beyond a build and a visual check. The project must compile, which confirms every reference was renamed. The window should open with the same layout and title. Pressing Start should still run the removal routine, which proves the Click hookup points at btnStart_Click and not at nothing. The load handler should still fire, since it sets up the form's initial state.